Reusing one LoadCasesValidator for several load cases gives wrong results. Once a run records a warning, such as an eigen case without a mass load group, every later run on that instance reports Warnings too, even for a clean case. Each run should report only its own status.

Today the validator keeps a readonly m_status of type ValidationStatusResult. It is built once per instance, and each Run folds checks into it with m_status.Check. At the end of Run, loadCaseToValidate.Status is set from m_status.Value. The comment near that assignment already admits that a second Run starts from whatever the first one recorded. So after a run that hits the missing-mass warning, the status stays at Warnings. A caller that loops over cases with one validator wrongly reports later clean cases as warned.

I'll drop the readonly and assign a fresh ValidationStatusResult at the top of Run, before the mass check. I prefer this to resetting the value at the end, because an early check can't then pick up stale state. Creating a new validator per case would push the burden onto every caller, so I won't do that. I'll also reword the comment to match the new behaviour. The test runs the eigen-without-mass case and then a clean case through the same validator. It should assert Warnings for the first and Passed for the second.